Under a quantity-based promotion, the computed total count across the plan's products (SpenPriceNum) can come out wrong. It is too high when the plan lists the same product more than once, and it wrongly includes barcode-scale lines. The count should include each product's matching lines once, in the line's unit, and leave out combo and barcode-scale items. That way promotion thresholds fire correctly.

For each eligible line, the loop walks every entry in promo.PromoShowPlanList. For each entry it adds the summed Count of ptypeEntityList rows that have the same PtypeId and the same Unit as the current line and are not combos. There are two faults. First, if the plan contains several entries for one PtypeId, probably one per unit or condition, that product's lines get summed once per entry, so the total is inflated. Second, the barcode-scale check tests item.IsBarcodeScale, the outer line, when it should test x, the row being summed. Because the enclosing condition already requires the outer line not to be barcode-scale, that check is always true and filters nothing. Barcode-scale rows then leak into the count.

The fix is to de-duplicate the plan entries by PtypeId before summing, keeping the first of each group, and to switch the predicate to x.IsBarcodeScale. Units are already matched against the row, so dropping duplicate plan entries loses nothing. Tests should cover a plan with a repeated PtypeId, where the count stays 2A+1B=3 and not more, and a barcode-scale row of a plan product, which must not add to SpenPriceNum.